Uploading a file that cannot be parsed in the SAP employee import page fails silently. The import button is still enabled, and any table from an earlier upload stays in the session, so a user could import stale data. A failed parse should leave nothing to import and should tell the user why.

Right now the upload handler saves the file, shows Label1 and enables ButtonImport before it tries to parse. If parsing throws, the catch block only calls Shared.Log.Error. The button stays enabled, and dtExcel12 keeps whatever it held before, which is probably the table from a previous upload that is kept in session. A click on Import would then push that old data, and the user never learns the new file was rejected.

I want to keep the early enable and undo it in the catch, not move the enable after the parse, because the finally block and the rest of the flow stay untouched that way. In the catch I set dtExcel12 to null, disable ButtonImport and call ShowAlertBox with Resources.Localization.Resx.ErrorImportingFile. That resource key still needs a look to confirm it exists. I also need to check whether the dtExcel12 setter writes to session, so that nulling it really clears the stored table. A test should upload a valid file, then a broken one, and confirm the button is disabled, the table is gone and the alert appears.